In the PK mode selection panel, the Camp mode's "selected" marker is never updated when the panel opens. If Camp is the current mode, no marker shows it. If another mode is current, Camp's marker can still appear lit. Players should see exactly one highlighted mode, matching their actual PK mode, Camp included.

Right now OnEnable switches on the current PK mode and handles only EPK_Peace, EPK_Force and EPK_All. Each of those cases turns on its own marker and turns off the other two, but none of them touches m_CampSelected. There is also no EPK_Camp case at all. So the Camp marker just keeps whatever active state the prefab gave it, and the class's own summary comment describes exactly that. The result is either a stale Camp highlight or no highlight when the mode is Camp.

I'll keep the existing explicit per-case style rather than refactor into a loop or a lookup. Every existing case will also deactivate m_CampSelected, and I'll add an EPK_Camp case that activates only the Camp marker. The summary comment needs updating to say Camp is now handled like the others. I should confirm that m_CampSelected is actually found and assigned during init, otherwise this will throw a null reference. A test should open the panel under each of the four modes and check that exactly the matching marker is active.